The example program can drive the codec, the crypt and single activations, but it cannot run either activator library, client or dongle. A host has to supply the product, the installation, a crypt and four delegates, and nothing shows how to wire these together. I want an `activate` job for this, called as `activate client|dongle <product.xml> <installation.xml> [params] [modulesmask]`. It should build the chosen provider and print each thing the provider exposes. If one property fails, the job should report that failure and carry on with the rest. The wiring must also be reusable from unit tests, so both activators can be covered.

Main dispatches on the first argument to RunCodec, RunCrypt and RunActivation, and anything else prints "unknown job". RunActivation only works on an activation object. Nothing here constructs jallaLia.ClientActivator.Activator or jallaLia.DongleActivator.Activator. Each of those needs the same set of inputs: an ActivationCrypt, the IProduct, the IInstallation, an IActivationProvider.ProductId delegate, an IActivationProvider.ClientId delegate, an IActivator.ActivationHandler, an IActivator.CheckModules, and a params string. Without a host that provides these, neither library can be exercised end to end.

I'll put the construction into a function, NewProvider, that returns an IActivationProvider, rather than building the provider inside RunActivate. That way the tests can call Example.Program.NewProvider directly. The real host's code generator is not in this repository. The handler therefore just joins every argument it receives with "|", which lets a test see exactly what the activator passed along. The id delegates forward to product.ProductID and installation.InstallID. CheckModules treats the mask as satisfied when every bit of the mask is set in the modules value. Any kind other than "dongle" builds the client activator.

Some properties raise exceptions for certain inputs. For example, the client's ActivationHash applies Hex to text that is not a number. So each printed value goes through a small Show helper, which catches the exception and prints its type name and message instead of aborting the run. Params default to empty and the mask defaults to 1. The installation is built from product.MainVersion() cast to IActivator.EVersion. CheckEval uses installation.Activations(0), so the installation file needs at least one activation. Exceptions thrown while the constructor parses params happen inside NewProvider, outside Show, and are not caught there.

This only compiles once the activators implement IActivationProvider's members and not IActivator's. The enum members also need their current names: atDongle, ktDongle and ktNone. In the dongle activator, the ProductID and ClientID delegates are probably reached through the _ProductID and _ClientID fields. The tests should pin down the following: ProductCode for both kinds, ActivationType, the handler's joined output from ActivationCode, CheckEval with masks that are and are not covered, the Version format, and the InvalidCastException cases for non-numeric params and for the client hash.